When a rate-me or like-me pop-up closes over the game-over screen, the game state is left at BeforeGameplay. Input returns to the screen, but a reward video watched afterwards is then treated as a resurrect instead of a reward. Closing the pop-up should restore the GameOver state along with input.

Today, OnPopupClosed starts TakeInputBack. That coroutine waits one frame and then calls SingletonPerScene<GameManager>.Instance.SetupGameOverScreen(). According to the doc comment, closing the pop-up gives input back to the main camera. From the task, it also moves the state to BeforeGameplay. The one-frame wait lets the screen reclaim input afterwards, but SetupGameOverScreen apparently does not restore the state. Any later reward-video callback therefore sees a gameplay-like state and grants a resurrect.

I'll have the coroutine call GameManager's SetupGamePlayOnPopupClose instead. I pass it the camera tagged "GameOverCamera" and E_GameState.GameOver, so input and state come back together, and I update the doc comment to match. I don't patch the state separately after SetupGameOverScreen, because that would duplicate what this setup call already does.

Two things still need checking. The tag lookup has to find that camera while the screen is open. I also need to confirm that SetupGamePlayOnPopupClose accepts a target state. A test should open a pop-up on game over, close it, and check that the state is GameOver, that the input camera is the game-over camera, and that a reward video then grants a reward rather than a resurrect.